The analytics and user-data code has picked up small readability problems: misspelled field and variable names, redundant ToString calls on values that are already strings, and verbose boolean expressions. I want these tidied up so the code is easier to read and maintain, without changing behavior.

In the Facebook analytics adapter, the private flag that records whether init has run is called initied. The name is clumsy, and I want it to read initialized. It is set after FacebookAndroid.init and the SSO_Only login behavior, and any other reads of it in the class probably need the same rename. In the loop that logs and copies event parameters, kvp.Key and kvp.Value are already strings, so calling ToString on them adds nothing. Dropping those calls keeps the logged text the same. I leave the Hungarian "Figyelni" prefix in the log message as it is.

The same cleanup runs through the neighbouring classes. There are the vidoead typos in UserAnalytics, the loadheli list that also holds weapons and rewards, comparisons like == true, and a trailing return. Each edit is a rename or an equivalent expression, with one thing to check: rewards are now stored as reward.ToString() instead of ((float)reward).ToString(). Whole-number rewards should give the same strings, but Int32.Parse on reload probably needs a quick check. Tests should confirm that event dictionaries and saved data come out unchanged.